The contract enums carry many alias members: VoidType has Transfer and TransferSent as aliases of TransferSentHead, and other enums repeat the same value under several names. Client code reaches values through whichever alias it likes, so one value shows up under different names. The aliases should go, leaving one name per value, and the void-reason model and its callers should use the canonical names.

The void-reason model switches on _reference.ReferenceType to choose a UserDefinedType for the reason list. It uses VoidType.Transfer, which is only an alias of TransferSentHead. For adjustments it picks AdjustmentReasons, and for transfers TransferReasons. It also loads permissions through RoleType.EditUserDefinedLists and RoleType.BypassVoidReasons, switching on the returned role identifiers. Once the contract enums lose their aliases, VoidType.Transfer stops existing and the transfer case won't compile. I'm treating the other names this file uses (AdjustmentReasons, TransferReasons, EditUserDefinedLists, BypassVoidReasons) as aliases too. I'm replacing them with AdjustmentReason, TransferSentVoidReason, User_Defined_List_Edit and Bypass_Void_Reasons. I still need to confirm that each new name carries the same number as the old one, so the reason type and the permission lookup don't change.

I'm not keeping an alias for compatibility, because that would defeat the cleanup. The transfer wizard and shipping models also change. They now pass VoidType.TransferSentHead and use the canonical role names, so every transfer void lands on the one switch case. VoidType is numbered by position, so removing aliases should leave the wire values unchanged. I still need to search the other callers for the alias names. A test should void an adjustment and a sent transfer and check which reason list loads. It should also check that the edit and bypass flags are still set from the loaded permissions.